The Payout method in the fruit machine's payout code is harder to read than it should be. It declares one result array and then a second name pointing at the same array. The 777 jackpot branch also writes its result code in a different style from the other branches. I want these cleaned up so the method reads plainly, with no change to what any combination pays.

Right now Payout declares Output with no value. It then allocates Results as a two-element decimal array and later assigns Output = Results, so both names refer to the same object and only Output is ever written. The extra variable and the separate assignment make a reader wonder whether a copy is intended, and there isn't one. The 777 branch also sets Output[1] with new decimal(999), while every other branch assigns a plain literal such as 99, 9000 or 900. Declaring Output with its allocation in one statement and writing 999 directly keeps the array, its length and every stored value the same. The comments stay, including the one about a run starting on the left reel.

The integer literal converts implicitly to decimal, so the stored code is unchanged. A behaviour-preserving cleanup like this touches no logic or branch order. A test should pin down that a full 777 line returns the jackpot amount with code 999, that two sevens return 6.00 with 99, and that a non-matching line still returns zeros.